The barcode image test only checks that setting a custom Font leaves the image width unchanged. That does not show the font is actually used for the human-readable digits. The test should prove that a different font really changes the rendered text while the image size stays the same.

Right now the test sets a GenericSerif font at size 9 on a Jan() code and asserts only that the image width equals the plain one. A renderer that ignores Font entirely would still pass, so the check guards nothing about the text. I want two things pinned down. The overall Size, not just Width, must stay equal to the default rendering, because font choice shouldn't resize the bitmap. Some pixel in the text area must also differ.

I'm switching to GenericMonospace because its glyphs are more clearly different from the default sans face than serif ones, so a pixel difference is very likely. I restrict the pixel scan to the bottom fifth of the image (from Height * 4 / 5 downward), where the digits probably sit. That way differences come from the text, not the bars. A full-image comparison would work too but says less about where the change comes from. If the digits sit elsewhere on some layout, this band would need a look.